The folder-conversion test only checks that some file ending in Circle.java appears anywhere under the target folder and mentions Area() and the radius expression. It does not check where converted files land, whether they declare their package, or what happens to namespace-level variables and free functions and to the support class that by-reference calls need. If any of that broke, the test would still pass. The test should pin down the real output layout. That means the lowercased package folder and package line, the package's Globals class, and a helper class written to its own package folder.

Today the test writes Shapes.h with a `#define MAX_SHAPES 10` and a class Circle inside namespace Geometry, and Shapes.cpp with the body of Circle::Area. It then finds Circle.java with a recursive search and a suffix match. Because of that search, the file could end up in any folder and the test would not notice. The test also never checks a package statement, and the input has no namespace-level members. So the conversion of globals and free functions is never exercised in a folder conversion.

I want the input to exercise those paths. I'll add `int shapeCount = 0;` and a declaration `void grow(int& n);` at namespace scope in the header. In the source file, Area calls `grow(shapeCount)` and `grow` is defined after it. The by-reference parameter is what should make the converter pass the argument through a temporary reference wrapper. That in turn should make it emit the helper class. The declaration in the header and the definition in the source file also check that the pair merges into a single member of the package's Globals class. They should not collide.

For the assertions I'll read exact paths and not search. Circle.java should be at `target/geometry/Circle.java`, with the folder being the lowercased namespace. It should start with `package geometry;` and contain `public double Area()` and `return 3.14 * radius * radius;`. The call should read `geometry.Globals.grow(tempRef_shapeCount);`. `geometry/Globals.java` should contain `public static int shapeCount = 0;`. `helpers/RefObject.java` should contain `public final class RefObject<T>`. Exact paths are better than loosening the search pattern, because the location is the behaviour I'm trying to pin. A search would hide a misplaced file.

The existing checks stay as they are. These are the success message, `util/Counter.java` existing, MAX_SHAPES in DefineConstants.java at the target root, and notes.txt being copied into util. Counter has no namespace, so it should keep following the source folder and not gain a package folder. That contrast with the Geometry case is worth keeping. I'll also rename the test to mention packages, globals and helpers, so a failure points at the right area.

No converter code changes here. So this assumes the converter already produces this layout and these exact strings, including the `tempRef_` naming and the `geometry.Globals.` qualification from inside Circle. I still need to look at what the single-file conversion emits for by-reference arguments and namespace globals, and confirm the literals match exactly. If they don't, the expected strings need adjusting to the real output, not the other way round.